The garage uses the saved current-ship index as if it were the garage's item index. Once the database holds ships that are not shop items, the garage opens on the wrong ship and saves the wrong one. The selected ship must match Database.Tanks both ways.

Right now Start copies Account.Instance.CurrentShipIndex straight into _currentItemIndex. When a ship is shown, that same item index is written back to CurrentShipIndex. The account index points into Database.Tanks, but the garage lists only the tanks with ShopItem set. As soon as a non-shop tank sits before a shop tank, the two numberings drift apart. Other code that reads Database.Tanks[CurrentShipIndex] then gets a different ship from the one the garage shows.

I plan to convert in both directions and leave the stored meaning unchanged, because other code probably reads it as a Database.Tanks index. On load, the garage position is the number of shop tanks before the saved index, using Take and Count with LINQ. On save, I use FindIndex on item.ShipID. One edge case needs a look: if the saved tank is not itself a shop item, the count lands on the next shop ship. A test should step with Next and check that Database.Tanks[CurrentShipIndex].ID equals Tiger when a non-shop ship comes before it.